The BOF tapping-carbon report leaves out the last day of the chosen date range. If a user picks March 5 to March 6, only heats whose operation date falls on March 5 show up. Picking today for both ends returns nothing at all, even though the form opens with today set as from 00:00 to 23:59:59. The report should include every heat up to and including the end date, the way the chemistry part of the same query already does. Users should not need to pick the next day to see the day they meant.

The query builds its date filters from the two date editors, formatted as yyyy-MM-dd. The first-level filter, for the BOF tapping-carbon card, keeps optdate greater than or equal to the truncated start date and strictly less than the truncated end date. So the end day itself is never included. The chemistry filter right below it already ends at the truncated end date plus one, and I think that is the intended behaviour. The tapping filter was probably just never given the same bound. The fix is to add the same + 1 to the tapping bound, which keeps the filter half-open and covers the whole end day.

I could make the end editor hold the next midnight instead. But the form opens with 23:59:59 on the end day, the date gets formatted to a day string anyway, and the sibling filter already takes the "+ 1 on the day" approach. Changing the SQL fits what the user sees. Because of the trunc, any time of day on the end editor still gives the same range. The upper bound stays strict, so nothing from the following midnight slips in.

The tests need to follow. Their Open helper passes the end date straight through, and the existing tests use March 7 so that heats on March 5 and 6 show up under the old exclusive bound. I'll make the helper set the end the way the form does on opening, which is the given day plus one day minus one second, and say so in a doc comment. The three tests then ask for March 5 to March 6. A test like that pins the inclusive end: heats on the end day must appear, and the expected rows should otherwise stay the same.